The field-type text in an XML field definition is interpreted by two separate copies of the same logic: one in the field loader and one in the shared helper. Both carry a confusing fallback. Loading should use one interpretation so the two can't drift apart.

The helper first tries the text as a numeric field-type code through Int32.TryParse. A value above 0 and below TFieldTypeConversionHelper.Length is looked up in the table, and anything else becomes DbType.Object. Non-numeric text goes to Enum.Parse. When that throws, the catch tries Type.GetType and TypeToDbType. If no type is found, it parses the text as a number again. That retry can never succeed, because numeric text never reaches the catch, so it always ends at DbType.Object. I move the range comment up to the real numeric check and drop the dead branch. The field loader then calls Helpers.GuessTypeFromXMLValue instead of keeping its own copy.

Dropping that else means an unresolvable type name leaves result at whatever it held before. I need to check that result starts as DbType.Object. A missing element must also still give DbType.Object, so I need to confirm the helper guards null before Enum.Parse and Type.GetType. A test should cover a numeric code, 0, an out-of-range code, "Int32", "System.String", an unknown name and a missing element.